After selecting a blend such as R-404A, the saturated liquid and vapor enthalpy functions give results as if the fluid were a single pure component, not the chosen mixture. They should honour the composition of the loaded refrigerant, as the other property calls are expected to.

Right now Enthalpy_L and Enthalpy_V both start by setting mf(1) = 1 before calling SATTdll and ENTHALdll. For a pure fluid this is harmless. For a blend, mf probably holds the mole fractions that were set when the refrigerant was loaded, so forcing the first entry to 1 corrupts the composition passed to REFPROP. The saturation state and the enthalpy are then computed for the wrong fluid. It also leaves later calls working from the altered array. A demo that picks R-404A and prints liquid and vapor enthalpy next to bubble and dew pressure would show this.

I considered dropping the assignment altogether. But the functions may be called before any composition is set. In that case mf(1) is still 0 and REFPROP would get an empty composition. So I keep a fallback: the functions set mf(1) to 1 only when it is 0, and otherwise leave the loaded composition alone. One gap remains: a pure fluid chosen after a blend could carry stale entries in mf(2) onward, and the refrigerant-setting code still needs a look for that. A test should select R-404A and check that both enthalpies match mixture values and that mf is unchanged afterwards. It should also confirm that a pure fluid, and the uninitialised case, still give the same results as before.